When a function block in the FBD graph is duplicated with its copy constructor, the copy loses its EN, ENO and owner name. Its copied pins and comments still point back to the source block as their parent or owner. A copy should be a complete, self-consistent block whose pins and comments belong to the copy itself.

The copy constructor copies isActivate and deep-copies each pin list and the comment list into new ObservableCollections. It then calls RegisterEvent. The collection-change handlers presumably set ParentBlock on pins and Owner on comments when items are added. Because the collections are built from already-filled lists, no Add event fires, and the existing comment even says this block does not set the parent or owner. So every copied BlockVariable and Comment keeps whatever parent the item's own copy gave it, probably the source block. EN, ENO and OwnerName are never copied at all.

I copy EN, ENO and OwnerName next to isActivate. After RegisterEvent, I loop over listIn, listInOut and listOut, concatenated as BlockVariable, and set ParentBlock to this. I also loop over cLst and set each comment's Owner to this. Assigning directly is simpler than re-adding items to trigger the handlers, and it avoids any side effects the handlers have. I should check that the ParentBlock and Owner setters have no side effects either. A test should copy a block and assert that every pin's ParentBlock and every comment's Owner is the copy, not the source, and that EN, ENO and OwnerName match the source.